The audio cue code in Conflux.Presentation is full of comments that cite internal tracking labels, such as I2D1, I3A4, I3C2, HH-2 and E-audit, along with issue numbers, dated review notes and references to planning documents. Someone reading the cue constants or the cue specs can't resolve any of these labels, and they go stale as soon as the tracking moves on. The comments should describe the cues on their own terms: what a cue is for and why it sits where it does. No behaviour, cue key or mix setting should change.

The cue-name constants class in Conflux.Presentation holds the string keys for every sound: cast cues, impact cues, loop beds, Warden and Forge cues, economy and UI cues, and music beds. It also holds a few layer arrays such as WardenLayers. Many of its comments carry a parenthetical tag, for example "(I3A4)", "(I2B1)", "(I3C1)", "(HH-2)", "(E-audit)" or "(I4a1)". Some tags are woven into the sentence instead, as in "a scenery glint I2D1 wants" and "the I3A4 step". One comment mentions "the review audit's 15 ms skim". These labels point at work items that mean nothing to someone reading the code later.

The content that matters is already in each comment alongside the label. The ForgeAnvil comment explains the heave/throw split and the 369 ms heave. The Hold Burst comment explains why the slam and the boom are separate clips. The stinger comment explains why it belongs to the SFX class. So the work is subtraction. I drop the label and keep the explanation.

Where the label carries grammar, I rephrase the sentence instead of cutting it. "The I3A4 step (pose.forge.leg, …)" becomes "The leg step". That still names what the constant is, and the pose names in the parentheses already anchor it. "Companion life pass (I4d2)" becomes "Companion life". "A scenery glint I2D1 wants" becomes just "a scenery glint". "The review audit's 15 ms skim" becomes "the 15 ms skim". The number stays because it is the actual threshold the anvil_sink beat was measured against. Section banners like "---- Warden's Nova (the boss body) ----" keep their descriptive part.

An alternative would be to replace each tag with a short pointer to a design doc. I'm not doing that, because it swaps one opaque reference for another. The pointers in the related files, such as game_plan/audio.md and sim_contracts.md section 11.5 in the music player, are being removed for the same reason.

The same cleanup has to reach the neighbouring files so the vocabulary doesn't linger there. The cue-spec table has an "(issue 344)" banner, a "Browser review, 2026-07-16" lead-in, "step 27" and "under the PD-6b trim", and an "I3B2" note claiming the impacts were "silent since I3B2 went in". That I3B2 note should say plainly that the impacts now have their own cues, where SoundController previously played clips with no scene target and stayed silent. The Reshuffle stamp number 46 and the Upgrade and Sell picks, 27 and 34, stay, because they document which bank stamp each key uses. The music player's comments lose their doc references. Other files may carry the same tags and still need a search for patterns like I[0-9]A, HH-, PD- and "audit".

The edge case to guard is accidentally touching a string literal or a numeric argument while editing nearby comments. The WardenLayers and Forge layer arrays have comments interleaved with entries such as "forge.windup.anvil" and "forge.anvil.flight". The CueSpec lines next to edited comments, such as Centred(Cues.ItemUpgrade, 60), must stay byte-identical. For verification, a test isn't really the tool here. The build must compile and any existing cue-registry tests must pass unchanged. The useful check is a grep over the presentation sources confirming that none of the removed tag patterns remain, and that every constant value and array entry is the same as before.